When a saved job's settings file is loaded, the second site's login and password do not survive. The values read from the file end up replaced by whatever was already in the page's boxes, so the job runs with the wrong credentials. Separately, loading a settings file for a job that has no second site can crash when the job starts, because that site's address loads as null. Loaded credentials should be kept exactly as saved, and jobs without a second site should start normally.

In `CheckIfLoadedCorrectly` I set `isLoading` and, on the dispatcher, call `Component_LoadSettings` first. Only after that do I copy `SecondUserLogin` and `SecondUserPass` from `CurrentInfo` into `LoginTB` and `PassPB`. The trouble is that checking "Custom user" inside `Component_LoadSettings` copies the boxes into `CurrentInfo`. At that point the boxes still hold the old contents, so the freshly loaded login and password are overwritten before I ever read them. The copy that follows then just writes those stale values back into the boxes. The fix is to fill the boxes from `CurrentInfo` first and then call `Component_LoadSettings`. Whatever it copies back is then the loaded data. I prefer this to reworking the "Custom user" handler, which probably also serves interactive edits. The first-site page has the same ordering, and I'll change it the same way so the two pages stay consistent.

The second problem is in `Component_Initialize`. It reads `SecondSiteUrl.Length` directly, and a settings file for a job without a second site leaves that address null, so it throws. I'll treat null as an empty string in the length test. Because of how `||` and `&&` group here, a short or null value makes the whole condition true at once, so neither `Substring` call runs on null. The address then becomes "http://" + null, which is just "http://", the same result an empty string already gives. Whether downstream code copes with a bare "http://" still needs a look.

A test should load a settings file that has custom second-site credentials that differ from what is already in the boxes. It should then assert that `CurrentInfo` and the boxes both hold the file's values. Another test should load a file with no second site and confirm that `Component_Initialize` does not throw.